Several comments in the turn-end combat code read like change-log notes rather than descriptions. The shield overflow lines call themselves an "optimization" (优化), and the regions that clear the combat zones are labeled as "refactored code for better stability" (重构代码). These notes describe when or why something was edited, not what the code does, and they will confuse anyone reading the file later. The comments should describe current behavior plainly. The same cleanup is happening across the project, where notes like "added" (添加) or "new" (新增) are being reworded. Game behavior must not change.

In TurnEnd, damage is resolved against shields first. When a shield value goes below zero, that negative amount is added to the matching health, and then the shield is reset to 0. This applies both to the player (BattleSystem.playerHP with playerShields, which is also written back to DataManager.Instance.gameData.playerHp) and to the opponent (BasicAttributes.hp with BattleSystem.Shields). Each of these four spots has a trailing comment that begins with 优化达到, which frames the overflow rule as an improvement over some earlier state. Separately, three methods destroy every child of the combat zone transforms by looping backwards from childCount - 1 down to 0. Each of those sits under a #region whose title praises the loop as a stability refactor.

The problem is only wording. A comment that says "optimized" or "refactored" ties the reader to history the code no longer shows. It also ages badly. What a reader needs at the overflow lines is the rule itself: when the shield is low, the leftover damage keeps hitting health. What they need at the region is what it contains: a reverse loop that destroys in place. I will cut the history words and keep the descriptive part of each comment. The English block comment above the first overflow case already explains the arithmetic with its worked example, so the Chinese trailing note only has to name the rule.

I considered deleting the trailing comments outright, since the English comment covers the first case. But the other three overflow sites have no such explanation, and the #region titles are used for folding in the editor, so they need some label. A short descriptive phrase is the smallest change that keeps the file readable. It also matches how the rest of the project is being cleaned up, for example turning 添加描述属性 into 描述属性 and 新增游戏数据 into 游戏数据.

Everything else stays exactly as it is: the `+=` of a negative shield into health, resetting the shield to 0, saving playerHp, the WinOrLoseJudgment calls, and the reverse-index Destroy loops. Only text after `//` and the #region titles changes. A #region title is free text, and the matching #endregion lines do not repeat it, so nothing there needs to stay in sync. The untouched 销毁战斗区域 comments already describe the code and can stay.

No new behavior needs testing. What matters is that the build compiles and existing combat checks still pass unchanged. For example, with 3 shield and 7 damage, health should still drop by 4 and the shield should end at 0, on both the player and enemy sides. The combat zones should still be empty after a turn ends.